The file-access impersonation helper is being moved from the general IO helpers into a workspace-specific home, and the IO helpers are being reorganised. The workspace save and stage-layout save here still call it at the old location. They should keep running under the workspace account's rights, unchanged.

This control wraps two operations in `Fennedor.Helpers.IO.Impersonate`. One saves the workspace, starting with the pitch camera background state. The other creates the `rootPath` directory, which is built beforehand, outside the wrapper, under the stage data folder's `stageLayouts`. Elsewhere, files stop using `using static Fennedor.Helpers.IO` and switch to a plain `using Fennedor.Helpers.IO`, so IO is probably becoming a namespace. The impersonation entry point then lives on `Workspace`, and the old fully qualified call here will no longer resolve.

I keep the fully qualified style this file already uses and call `Fennedor.Helpers.IO.Workspace.Impersonate`. Importing the namespace and writing a short name could collide with other `Workspace` or `IO` names. The lambdas stay as they are, and the async overload is still awaited, so ordering is unchanged. Other callers, both sync and async overloads, need the same update, and I still need to search the project for leftovers. A test should confirm that the project builds and that saving a workspace and a stage layout still writes files and creates the `stageLayouts` folder under impersonation.